When a booking has several guests, only the first guest's details come through correctly. From the second guest onward, the concatenated guest IDs, titles, first names, last names and full names repeat the first guest's values instead of the matching guest's. Every guest's own record should land in its own slot so the channel data is correct.

Inside the loop over k, each lookup fills HTab. When it returns rows, the code sets bldatafind and then reads GS_ID, GS_Tl_Id, GS_NM, GS_NM1 and GS_N into vSPA_PID, vGstNo, vGstFN, vGstLN and vGstNm, but only when k == 0. After that it appends those variables to the '#'-separated strings vSPA_GT_ID, vSPA_GTit, vSPA_GF_Nm and the others. So on later iterations the variables still hold the first guest's values, and each appended segment repeats guest one. The k == 0 guard is the cause. I drop it so every iteration with rows reads its own row 0, and I keep the append logic as it is, including its separators. The two styles stay different: some appends check whether the accumulator is empty, others check k != 0.

One edge case. When a lookup returns no rows, the variables are not refreshed, so whatever the code does in that branch still needs a look. A test should build a booking with two or three guests that have distinct records. It should check that each '#'-separated field lists each guest's own values in order, not the first guest's values repeated.